Two social tests still reach into game code and skip the real UI. One finds the mailbox popup object and calls AcceptSingle on the life row itself. The other opens the mass-gift popup by calling SendMassGiftPopup.ShowPopup. So they never check that a player can do these things by clicking. Both tests should drive the game only through clicks and screen reads, the way the other UI tests now do. Then a broken button wiring fails the test.

Right now the mailbox test clicks MailCounter/Button and then leaves the harness. It looks up the MailBoxPopup GameObject, finds the single MailBoxButton whose item is a LIFE gift, and calls AcceptSingle on it directly. The mass-gift test calls SendMassGiftPopup.ShowPopup(GiftType.LIFE) instead of using a button. In both cases the wiring from button to method goes untested. The host now lists MailBoxButton's AcceptButton as running AcceptSingle, so a click should reach the same code. I'll replace the lookup with "click MailBoxPopup/panel/buttonPrefab(Clone)/AcceptButton" in the same Run call. For the gift popup I'll click GiftCounter/Button and read the screen.

There is an edge case in the mailbox test. The click path picks the first buttonPrefab(Clone), while the old code chose the row by GiftType.LIFE. The screen still lists a row with the message "Ann asks you for a life" after accepting, so the list has more than one row. I need to check that the first clone really is the life gift. The lives count going from 3 to 4 pins this down. If the order is wrong, that assertion fails rather than passing by chance. I also need to confirm that GiftCounter/Button opens SendMassGiftPopup with LIFE, because the test's last assertion is that Ann's single gift has type "LIFE". The existing assertions stay as they are: the lives count, the mail counter label of "1", the remaining request row, the friend name "Ann", and GiftSentPopup after sending.